The editor tests and the GameRun test harness each build a fresh temporary save-folder path in the same way, so the "gamedata-" plus GUID recipe is written twice. If the recipe changes in one place, the tests and the harness can drift apart. Tests that prepare level files before starting a game should get their folder from the same source the harness uses when none is given.

EditorTests has a private static NewDataPath that joins the temp directory with "gamedata-" and a GUID in "N" format. Three tests call it: the one that reopens a saved level, the one that deletes a level, and the one that lists a level in slot ten. Each writes level files there and then hands the path to new GameRun(dataPath). The GameRun constructor builds exactly the same path inline when dataPath is null. So the naming rule lives in two places, and nothing keeps them in step.

I'll move the helper onto GameRun as a public static NewDataPath and have the constructor use it in its null fallback. The tests then call GameRun.NewDataPath() and the private copy in EditorTests goes away. Putting it on the harness makes sense because GameRun owns the data path. It sets UNITY_DATA_PATH from it, so tests that seed files ahead of time should ask GameRun rather than repeat its rule. The helper only names a folder and does not create it. The tests' WriteLevel presumably makes the directories it needs, which is worth checking. Other test files may have their own copies of the pattern, so I should search for "gamedata-" before finishing. Behaviour doesn't change, so the three existing tests passing is the check.